The documents service fails to build where it gathers conversation attachments for a task or a resource. The reference-type filter compares the stored conversation type with the enum directly. It should build and again list only that task's or resource's conversation attachments.

When no earlier branch applies and a taskId or resourceId is given, the code narrows readConversationComAttach with a Where on ConversationDTO. It matches ReferenceType against ConversationReferenceTypeEnum.Task or .Resource and ReferenceId against the id. ReferenceType on the DTO is probably an integer column, and C# has no == between an int and an enum, so these predicates do not compile. I cast the enum member to int in both predicates. OrmLite can then turn each one into a plain integer comparison in SQL.

The other option is to retype the DTO property as the enum. That would touch every other place that reads or maps conversations and could change how the column is handled, so the cast is the narrower fix. I still need to check the job branch just above and keep it consistent. I also need to confirm that the enum's numeric values match what is stored for task and resource conversations. A test should check that a taskId query returns only task-type conversations with that ReferenceId, that a resourceId query does the same for resources, and that a task and a resource sharing a numeric id are not mixed up.